When a crucible node's tile fails to resolve during state generation, that node gets no entry in the state's node list. Every later node's index then shifts away from its layout id. When connections are built by node index, links attach to the wrong nodes, and links to the missing node disappear. Node positions in the state should always line up with layout ids, even when some tiles are missing.

Right now, state generation walks the layout's nodes and adds a CrucibleNodeState to state.Nodes only inside the branch where the tile resolved. The existing comment already says a missing tile leaves no entry, so later indices shift relative to layout ids. The fallback tile list picker makes this easy to hit: when a node's tile list is missing, it yields a single entry whose GUID is new GUID(ulong.MaxValue), which is not expected to resolve. Connection setup then looks up Id1 and Id2 through GetSCrucibleNodeOrVerify. With the entries shifted, an id can land on the wrong node's state, which is worse than being skipped.

The smallest fix is to give the unresolved branch an else that appends a placeholder CrucibleNodeState built from GUID.Invalid for its three GUIDs and 0UL for the last argument. That keeps one entry per layout node, so index and id stay aligned. I considered switching state.Nodes to a keyed map instead. That would ripple through every consumer that indexes the list, so a placeholder is less invasive. I'll update the comments: the picker comment should say the node now gets a placeholder, and the connection comment should drop the claim that a failed tile drops its links.

Some things still need a look. Connections to a placeholder may no longer be skipped, since an entry now exists. Code that reads node states probably needs to tolerate GUID.Invalid tile and mob values. A test should cover a layout where a middle node has no tile list. It should check that state.Nodes.Count equals the layout's node count, that the later nodes keep their correct tiles at their layout indices, and that connections between the resolved nodes are preserved.